When lot-controlled stock is moved with a bulk move, the move-complete notification sent to the host has an empty lot, and so does the MoveComplete history record. Both should carry the inventory's actual lot, so that downstream lot traceability stays correct.

The bulk move commit reloads the affected inventory rows by id. The query includes Location with Zone and Facility, and ItemMaster with Client, but it does not include Lot. The helper that builds MoveComplete takes the lot from the destination inventory, and its own comment says the Lot navigation reads as empty unless something else loads it. A lotted item moved this way therefore probably reports a blank lot to the host callback and writes a blank lot into the history log. The simplest fix is to add the Lot include to that reload, next to the other includes. I prefer that to fetching the lot separately inside the builder, because the builder would then need context it does not have now. The builder's comment also needs updating so it says the lot is now loaded.

The test should flag an item as RequireLotNumber and add 5 units at L1 under lot "L7". It should then bulk-move from L1 to L2 with a per-location quantity of 0, which I expect means the whole quantity, though that needs checking. It should assert that exactly one move is reported with lot "L7" and that the MoveComplete history row also carries "L7".